The forms code is full of casts that do nothing. One example is wrapping `this.dsActData` as `PriratecDataSet` just to read the `UPPOS_ZD` table. These casts clutter the code and trigger redundant-cast warnings. We want them gone, with behaviour staying exactly the same.

In the branch that runs when `allFinish` is true, the code reads the `UPPOS_ZD` table by casting `this.dsActData` to `PriratecDataSet` and then indexing `Tables`. `Tables["UPPOS_ZD"]` is the ordinary indexer that every DataSet has. If `dsActData` is already declared as `PriratecDataSet`, which is probably the case since this is part of a wider redundant-cast sweep, the cast does nothing. Even if it were a plain DataSet, the cast would add only a runtime type check and nothing we use. The code that follows, the `filter` string with `ISNULL(QTY_TOT,0)>0` and the date bounds, does not depend on it.

The same cleanup touches other files. In one, the `CDataSetDataManager.GetDataSet` result is assigned to a `PriratecDataSet` variable. In another, `Math.Floor`/`Math.Ceiling` is already applied to a decimal. For the `GetDataSet` change I need to check that its return type really is `PriratecDataSet`, or the build will fail. For the rounding change I need to check that `temp` and `n` are both decimal, because if not, dropping the cast changes the type of the division. No test needs to pin anything down beyond a clean compile, because behaviour does not change.